In the public Generate method that builds the modifications view model for a client, the local holding the root view model is called "materials". That name has nothing to do with what the variable holds, and it misleads anyone reading or debugging the method. Rename it so the code says what it is. Behaviour must stay exactly the same.

In Generate(language, group, client), the local `materials` holds the root ViewModel. It is built with Build over a ViewModel wrapping client.Modifications.Selected, filled with a child per item in hit.Items, set as its own Selected, set to null in the catch block, and then returned. Nothing in the method involves materials. The name is probably left over from code copied from elsewhere, and it makes the recursive call, which passes the root as parent, harder to follow. I'll rename it to `viewModel`, which matches the return type and the existing comments about "the root".

This is a purely local rename inside one method. It doesn't touch the signature or the private Generate overload, so no callers need changes. I'll change every use together: the declaration, the Build assignment, the Add and recursive-argument uses in the loop, the self-assignment to Selected, the null in the catch, and the return. Missing one would leave a compile error rather than a silent bug. Existing tests should pass unchanged. If I want a test at all, it should only confirm that the returned root is its own Selected and that null comes back on failure.